The injury report flow in the mobile app has no return-to-work, earnings/employment or personal-coverage questions after the treatment and employer steps. Workers cannot say whether they missed work, when they first missed it, whether and when they returned, their current duties, when they expect to be back, whether they get full pay, their earnings, other employers, employment details, their social insurance number, self-employment, personal coverage, or acknowledge the duty to cooperate. Without these answers the report cannot be completed, so these screens need to be reachable from the flow.

Today the app's startup registers the injury report screens through builder.AddPage, pairing each page with its view model. The list stops at the add/edit employer step, after mental health concerns and treatment. The new screens each navigate to the next one by page type through GoToPageAsync. For example, the have-you-missed-work view model goes to the date-first-missed-work page or the current-work-duties page. The SIN view model goes to the self-employed page or the duty-to-cooperate page. Shell can only resolve and build these if they are registered, so every page the new view models can reach needs its own AddPage line.

I keep to the existing pattern and add one AddPage call per page/view-model pair, placed right after InjuryReportAddEditEmployerPage. I'm not inventing another registration scheme such as scanning or a shared route table. AddPage already wires both DI and routing, and the NetworkDataPage next to it shows the manual alternative, which would only duplicate that work. The pairs are have you missed work, date first missed work, have you returned, date returned, current duties, expected back, full pay, earnings/employment, other employer, employment details, SIN, self-employed, personal coverage and duty to cooperate. All fourteen are needed because the branching can reach any of them. One case is the full-pay question, which leads to earnings if pay is partial or if work was missed, and otherwise to other employer.

The view models, XAML pages, resource strings and form model fields live elsewhere. I still need to check that each page class exists under those exact names. A useful test is resolving each registered page from the service provider and checking that navigation by its route succeeds. That catches a registration missed in this list.